Check boxes drawn by the WPF charting code, such as those in legends, ignore the chosen checkmark style. Whatever the CheckmarkStyle is set to, a checked box always shows the thick mark. Choosing Thin or XMark has no visible effect. The Thin and XMark styles should each draw their own mark inside the box. ThickMark and unchecked boxes should look exactly as they do today. The visual option should do what it says, so charts that use it match the style the user picked.

The rendering engine's DrawCheckBox only takes position, size, border width, the checked flag and the two colors. It draws the frame and, when checked, the thick mark. It has no style input, so any caller holding a CheckmarkStyle can only get the thick mark. I could add a style parameter to the core interface, but then every engine implementation would have to change. Instead I'll add an extension overload on IRenderingEngine in this charting extensions class. It takes the extra CheckmarkStyle argument and its signature differs from the instance method, so the two don't clash.

When the box is unchecked, or the style is ThickMark, the overload delegates straight to the engine's own DrawCheckBox, so those cases stay exactly as they are. For Thin and XMark it draws the frame through the engine with isChecked false, then draws the mark itself. The mark is four triangles whose corners are fixed fractions of the box size, offset by x and y. Thin forms a slim check, and XMark forms two crossing diagonal bars inset from the corners. I build the PointFloat array from the fraction table, pass it to MakeTriangleListDrawData with the mark color's ARGB, draw it with DrawWithDrawData, and dispose the DrawData afterwards. At very small sizes the triangles may collapse to a pixel or two. That is acceptable, but worth looking at once.

Callers that already know the style, probably the legend drawing code, still need to switch to the new overload. Tests should pin down four things. Unchecked boxes get no mark under any style. ThickMark output is unchanged. Thin and XMark each produce one triangle list of twelve points, and every point lies inside the box.